In the axis-drawing code, the bottom edge of the plot rectangle is stored in a local named `bits`. The name says nothing about what the value is and makes the label and marker placement hard to follow. The wanted outcome is a descriptive name, with the drawing left exactly as it is today.

The axis-label block sets a local int to rect.Y + rect.Height. It then uses that value as the y coordinate for the leftmost x-axis value string. It also uses it as the start of the bottom middle marker, which is drawn from that y up to y minus 4. Calling it `bits` suggests a bit count or flags, so a reader has to trace where it comes from to learn it is the bottom edge. I want to rename it `bottomY`, which fits the `x0`, `mx` and `y` names around it. Rewriting the expressions inline would repeat rect.Y + rect.Height in several places, so I keep the local.

This is purely a rename. The arithmetic, the 4-pixel marker length, the font, the brush and the pen all stay the same. Every use inside the block has to change together. I should check the rest of the block, probably including the rightmost-label code, for any other use of `bits`. Nothing needs a new test; the rendered axis should look exactly as it does now. Similar unclear locals in the capture-settings layout code get the same kind of cleanup.